The zoo achievement never behaves correctly. A zoo area should earn it once it holds one of each zoo building type, but the test city has no zoo buildings to place, and the type total it checks against is off. Set this up so the achievement can be tested.

The test city setup creates a "Park Pavilion" with a ParkBuildingAI, and then farm buildings, but there is no zoo-specific building. The achievement check in DistrictManager compares the distinct-type count against m_parkBuildingTypeCount plus one, which is a workaround for a type count that is probably not raised anywhere on load. I am making ParkBuildingAI carry an m_parkType and adjust the per-type count in InitializePrefab and DestroyPrefab. CampusBuildingAI gets a matching InitializePrefab increment. That way the check can compare against the real number of prefabs, not a shifted total.

In the city, the pavilion becomes a zoo-typed building, and I add a 3×3 "Zoo Enclosure" ParkBuildingAI in Beautification/BeautificationParks, also Zoo-typed. That gives the zoo two building types. A test should create a zoo park, paint it, and place the pavilion. It should then assert the "Z00" achievement is still unset, place the enclosure, and assert that it fires.